Setting keys such as "preAndPostfixChar", "address" and "debugEnabled" are typed as raw strings in many controls and views. A misspelled key quietly reads or writes the wrong entry. Every place that uses a stored setting should share one definition of each key name.

In this control, the scan delimiter comes from PersistentDictionary.Instance["preAndPostfixChar"][0]. It falls back to ';' when no dictionary instance exists. The same literal appears in a list box control, a login-style view and the settings view, which both reads and writes it. A typo in any one of these would compile cleanly and leave that screen using a different entry. I want one shared constants class in a Settings namespace. Each place that uses a setting gets the matching using directive and indexes with the constant, so the compiler catches a wrong name. Every other part of this control stays as it is, including the null check and the ';' fallback.

The risk is the value of each constant. It must equal the string already stored, or saved settings stop loading. The debug flag was read as "debugEnabled", and its constant is named isDebug. The name no longer matches the stored key, so I need to confirm that isDebug's value is still "debugEnabled". A test should check that each constant equals the old literal, so values committed earlier still round-trip through LoadSettings.